The collision solver has unexplained magic numbers baked into its response math. One is the repulsion strength, a literal 50, used when overlapping actors are pushed apart. The other is the minimum reflection share, a literal 2, applied when velocities are reflected along the normal. Anyone tuning how bouncy or how separating collisions feel has to find and edit these scattered literals by hand. Give these values meaningful names, kept in one place, so they can be understood and adjusted consistently.

Today the overlap branch computes halfOverlap from the contact distance. It then sets Actor1.Velocity to the normal times -halfOverlap times 50 over 1000, and Actor2's to the mirror of that. Later, the reflection step subtracts Math.Max(share1, 2) times the other actor's mass times the normal over 1000 from Actor1, and adds the share2 counterpart to Actor2. The 50 and the 2 appear twice each with no explanation. Nothing guarantees the paired uses stay in sync if someone tweaks one. I'll name them REPULTION_FORCE_AMOUNT and MIN_REFLECT_FORCE_FACTOR and use the names at all four sites. The spelling of REPULTION is as chosen.

Both names still need to be declared as constants in this solver class, with values 50 and 2, so behaviour is unchanged. Because they are integer constants in integer expressions, the order of multiplication before the division by 1000 stays the same. Truncation therefore doesn't shift. I'd keep them as const int rather than configurable fields for now, so nothing about construction or the solver interface changes. A test should pin down that velocities after an overlapping collision and after a normal reflection come out exactly as before for a fixed input pair.